The funding-rate code refers to its funding-record interface and its contract product type by names that are unclear and say nothing about their role. This makes the funding logic hard to follow and review. These types need descriptive names everywhere, with no change in behaviour.

DerivativeFundingRate implements an interface with an unclear name. It seeds itself from a product type whose name is also unclear. Its two Update overloads behave like this:
- Seeding turns a missing rate into 0 and forces the next update to report a change.
- Applying an update ignores invalid ones and returns true when the rate or next funding time changed, or when a reseed forces it.

None of this logic needs to change. Only the names get in the way. I will give the two types meaningful names at their declarations and at every use site, not add local using-aliases. Aliases would leave each other file still reading the old names. The same types appear in FundingInfoPoller, FundingTimeWatcher, FundingData, WSMarkPriceRespond, the index-price products and the private client's SubscribeSymbol, so those must change together. The namespace names stay as they are for now.

A build of the whole project is the main check. Existing tests of both Update overloads should pass unchanged, including the forced report after a reseed and the rejection of invalid updates.